The year calendar control has three problems. It leaks GDI objects: every repaint creates new brushes and a pen that are never freed, so long-running forms slowly use up handles. Clicking or looking up a date lands in the wrong column, because the position is worked out from that date's own weekday instead of from where the month starts. Reserved dates that fall on a weekend show their day number in the default weekend colour instead of the reservation's font colour. All three should behave correctly: no handle growth, correct cell mapping and consistent reserved-date colouring.

Right now the paint routine calls new SolidBrush(...) inline for every fill and every DrawString: the title strips, the calendar background, the year, the month names, the day titles, each day cell, each code string and the selected-date highlight. None of these brushes is disposed. The border pen is also built from a brush made on the spot, and neither the pen nor that brush is freed. Each repaint, for every cell of the year, leaves GDI handles for the finaliser to collect, which shows up as handle growth and eventually as painting failures.

I could wrap each brush in a using block, but that means dozens of scattered blocks and still allocates hundreds of brushes per paint. The colours used come from a small, stable set of properties plus per-reservation colours, so a per-control cache keyed by Color fits better. A private lookup returns an existing SolidBrush or creates and stores one. Dispose, when disposing is true, disposes every cached brush and clears the table alongside the existing components disposal. The comment there needs updating so it no longer says only the container is disposed; the fonts are still left alone. The one subtlety is that Color equality includes the name, so a named colour and the same ARGB value become separate keys. That only adds an entry and does not affect correctness. The cache grows with the number of distinct reservation colours, which should stay small. Callers must not dispose the brushes they get back. For the pen, I build it straight from _CellBorderColor and dispose it after the final contour line. A try/finally would be sturdier, but disposing at the end of the method already fixes the steady leak.

The position routine that turns a date into a cell computes AP.Day as dt.Day plus (int)dt.DayOfWeek minus 1. The grid's columns are offset by where day 1 of the month falls, not by the weekday of the date being mapped. Adding the date's own weekday gives a column that is off for almost every date. DayOfWeek is also Sunday-based, while the grid treats columns 5 and 6 of each week as the weekend, so it is probably Monday-based. The fix is to take the month's first day, run it through DateUtils.MyDayOfWeek, which the painting code presumably uses to lay out cells, and compute day plus that index minus 1. The comment's worked example changes to match. I still need to check that MyDayOfWeek's zero point agrees with the layout used in painting.

For reserved dates, the weekday branch draws the number with c, but the weekend branch always uses _WeekEndForeColor. I set c from r.AFontColor as soon as a reservation is found, when r1 is not transparent and d is not -1. The weekend branch then picks c for reserved cells and the weekend fore colour otherwise. Non-reserved cells keep their current colours.

Other than that, every remaining new SolidBrush in the paint path switches to the cached lookup so nothing slips through. Drawing order, rectangles and conditions stay as they are.

Tests should check that mapping a date such as the 10th returns the column that equals the month's first-day index plus 9, across months starting on different weekdays. They should check that a reserved Saturday or Sunday draws its number in the reservation's font colour. They should also check that repeated invalidations keep the GDI handle count flat, and that disposing the control releases the cached brushes.